In the damage calculation, the local that holds how many dice get rolled is called baseDamage. It is a count of rolls, not an amount of damage, so the name misleads anyone reading the crit multiply/add and skill damageMultiply logic. The same kind of misleading local names shows up in other files. The variable should be renamed to say what it holds, with no change in behaviour.

Right now baseDamage starts at 0 and is set to m_damageRolls. On a CRITICAL hit it is multiplied by m_critcalValue under CriticalCalc.MULTIPLY, or has it added otherwise. It is then multiplied by skill.damageMultiply when that is positive. Finally it bounds the loop that rolls Random.Range up to damageMax. Every use treats it as a roll count. The actual damage builds up in resultDamage, right next to it. So "baseDamage" invites the wrong reading, for example thinking the skill multiplier scales damage directly. I'll rename it to rollCount at its declaration and at every use in this method. I'll leave the misspelled m_critcalCalc and m_critcalValue fields alone, because renaming fields touches other code. The MAX crit branch, which skips rolling, also stays untouched.

This is meant to be a pure rename. Zero rolls still means the loop never runs. The comparisons and arithmetic do not change. The same pass renames other misleading locals elsewhere: the out arguments of GetSlotSelection, a foreach variable, and selectSwap and peralpha. None of these should change behaviour either. A test should pin down that damage for the normal, multiply-crit, add-crit and skill-multiplied cases matches the current results given fixed random seeds.